The key counts in the user info tier panel are wrong: they only count what was bought on the black market. Keys and chests the player already holds in their inventory are ignored. The owned count should include what sits in the user's chest data as well.

Right now SetKeys takes each key's owned count from the bought-item count alone. Items in the user's chest inventory never contribute, so a player holding keys sees too low a number. The form reads the raw game data, and that has a UserInventoryData in ChestsData. So I need a way to count the inventory items there that belong to a given BlackMarketItemTypeId. I'm making it a static method on InventoryWrapper so the form can call it with raw data and needs no wrapper instance.

The inventory side has no black market type of its own. The mapping comes from InventoryItemInfo.Sealed: sealed items count as InventoryChestItems and everything else as InventoryItems. Any other type id matches nothing and yields 0. The caller handles a null ChestsData by using 0, then adds the matching black-market stacks on top. A test should pin down the following. Sealed items are counted only for the chest type and unsealed ones only for the item type. An unrelated type gives 0, and so does empty data.